Looking up localized texts forces every caller to cast the SprachIndex enum value to int, as the device-exchange prompt in the SGUFI import does. This is noisy and error-prone. Callers should be able to index the language manager with SprachIndex values directly.

Right now the SGUFI import, when SGUFIImportContext.Data.PreviousTaskLists is not empty, asks the user a No/Yes question. It gets the prompt text by indexing the ILanguageManager service with (int)SprachIndex.sidGeraetetausch_Meldung1. The cast is needed only because the indexer takes an int. Every text lookup repeats it, and nothing stops a caller from passing an arbitrary integer. I want ILanguageManager to accept a SprachIndex directly, so this call site passes the enum value with no cast.

The interface and its implementations probably need an indexer overload typed on SprachIndex that forwards to the existing int lookup. I would rather add that overload than remove the int version, so other callers keep working while they migrate. Any test doubles that implement ILanguageManager have to gain the new member too. A test should confirm that indexing with a SprachIndex value returns the same string as the cast int lookup, including for sidGeraetetausch_Meldung1.